The custom grid control that the forms and the order and dispatch helpers use is still referred to by its old name, PlanlesGridView, across the project. The grid type now goes by VellavikGridView, and every reference has to follow: designer-generated construction in the element form, field declarations, method parameters and casts. The old name should be gone, and so should the leftover using directives and unused fields tied to the old libraries. The project then builds against the renamed control, and the screens keep the same grid behaviour.

The element form's designer code builds three grids with the old type: dgvELEMCNC, dgvELEMEXTRAMAT and dgvELEMACT. Its companion partial class declares those fields with the same type. Several other files still name PlanlesGridView: the static Translate helper's optional grid parameter, the Obdevan dispatch methods ChangeDateOdprema, DeleteObdevanOdprema and MELUODPREMA2_CellDoubleClick, the colouring methods, the dummy grid used to load settings set 15, the materials form's DataBindingComplete cast, and the public grids on the order and materials forms. The key column type PlanlesDataGridViewTextBoxKeyColumn has a matching VellavikDataGridViewTextBoxKeyColumn. Every one of these has to change together, or the designer code and its field declarations will disagree and fail to compile.

I am doing a plain type substitution, not adding an alias or a subclass that keeps the old name alive. An alias would leave two names for one control and hide the stale references I want to clear. I am leaving parameter and local names such as planlesGridView and oPlanlesGridViewDummy as they are, because renaming them is cosmetic and adds churn. In the same pass I am dropping the now-unneeded usings (DevExpress.XtraEditors, PlanlesGeometry, SyncframeWinForm and the others) and the unused fields selectElPicFile, materialLift and materialInterior. Before I remove each one I still need to confirm that nothing else in those classes refers to it.

The check is mainly that the project compiles, followed by a search for any remaining PlanlesGridView references. After that I want a quick look at the element form, to confirm that the three grids still bind and still translate through Translate. The dispatch colouring should also still apply to dgvMELUDN.